The MenuOpening handler on a menu item currently receives a plain MenuItem, so anyone who wants to fill in or adjust the opening submenu's children has to cast it first. The handler should receive the menu that is opening, already typed as a Menu, so dynamic submenu population is direct and type-safe.

Right now MenuOpening is an Action<MenuItem>, and OnMenuOpening invokes it with this. The event only matters for an item that owns a submenu, which in practice means the item is itself a Menu, yet the callback's type hides that. Subscribers that want to rebuild items on open must downcast. I'm changing the delegate to Action<Menu> and invoking it with this as Menu. I'm updating the doc comment to say the item is that menu.

The "as" cast yields null if OnMenuOpening ever runs on an item that is not a Menu. Probably that path only fires for Menu instances, but I still need to check which callers reach OnMenuOpening. Any existing subscriber to MenuOpening whose lambda declares an explicit MenuItem parameter type has to change it. Those subscribers may be elsewhere in the project, so I need to find them. A test should open a submenu and assert that the handler receives that exact Menu instance, not null.